The SAP configuration class and the CO custom-field command are hard to read and search because several identifiers are misspelled. There is a logging-names constant, a list of structure fields, and a task node variable in the two custom-field setters. The command's step-tracking variable is also misspelled. A few methods also keep counters that nothing reads, and there is a redundant assignment. I want these names spelled correctly and the dead code removed, so that maintainers can find and trust them. Nothing about how configuration is read, written or reported may change.

The configuration class has several misspellings. The private constant that holds the "LoggingNames" tag is spelled ConfigLoggomgNamesTagName. GetSAPStructureElements keeps its Convert nodes in rootTagNamesOfStrucutureFields. Both SetConfigCOTaskCustomField and the AdditionalTags counterpart work through a node called condigCOTask. In the CO command, the string that tells the catch block which step was under way is called sContinueChekeing. The destination variable there is destinationUID, even though it is read from a DestinationID element. None of this is wrong at runtime, but each misspelling makes a search for the real word miss the code.

Three methods that build a Hashtable from TagName nodes each declare an int count and increment it on every loop pass. They then return result without ever reading count, so the counter is dead. The CO command also sets sqlstatement to an empty string and then overwrites it on the very next statement with the SELECT against MSP_PROJECTS. That first assignment does nothing.

I am limiting this to renames and deletions. The two custom-field setters are nearly line-for-line copies; only the Tasks versus AdditionalTags path in the XPath differs. That invites pulling a shared helper out of them. I am not doing that here, because it would mix a structural change into a spelling pass and make the review harder to check. The renames keep every XPath string, every tag name literal, the InnerXml assignments and the order of AppendChild calls exactly as they are. That includes TagName being appended first to a new Tag, and CustomField following it. The constant keeps the value "LoggingNames", so only the identifier changes.

Behaviour has to stay identical at the edges too. The Hashtable loops still call Add directly, so a duplicate TagName still throws ArgumentException. The PSCO mapping loop still adds an entry only when the mapped SAP field name has a non-zero length. GetSAPStructureElements still allocates Count + 2 slots. The command still returns its 1016 error replies when the project ID and name, or DestinationID, are missing.

The constant is private, so its only uses are inside this class. Every reference to the old name there must switch, or the build breaks. The compiler will flag any I miss. The local renames in the setters have to cover both branches of each method: the existing-Tag path and the create-new-Tag path that ends in conversion.AppendChild. In the command, every assignment of the step string needs the new name, as does its use in the catch block. The destination variable also has to be renamed wherever it is read further down the loop.

The build itself proves the renames are complete. A test should pin down the output so that the pass provably changed nothing. One check is that GetSAPStructureElements returns the Convert texts in document order followed by the two fixed names. Another is that the two TagName-to-Hashtable methods still throw on a duplicate TagName. The setters need two cases. When the Tag exists, the existing CustomField values are updated. When it does not, a Tag is created with TagName as its first child and a CustomField holding FieldID and FieldType.